The shop's ticket item script no longer builds. It reaches its pay-type constants through a `ServerDefinesPRG` qualifier, and its message-box button layouts through `MsgBox.Button`. Neither resolves against the project's current definitions. Until it compiles again, the whole client is blocked.

The ticket item should behave as before:
- When a reward would push a currency past its cap, it shows a single-OK notice.
- Before buying, it shows a Yes/No confirmation.
- It checks the player's gem, carrot, money or ticket balance against the sale price.

It should also match how the gem and gold shop items are being brought back.

ItemTicket uses two kinds of references. The first is pay-type values written as `ServerDefinesPRG.tagPAYMONEYTYPE.PAYMONEYTYPE_GEM`, `_CARROT`, `_MONEY` and `_TICKET`. The second is button layouts cast from `MsgBox.Button.OK` and `MsgBox.Button.YESNO`. The shared defines are being cleaned up: the `Hanoi` using is dropped, and duplicate enums and structs are folded together. After that, these qualified names probably no longer lead anywhere. `tagPAYMONEYTYPE` looks reachable as a plain top-level name, though I still need a look to confirm where it lives. The nested `MsgBox.Button` enum is probably gone, so the file fails to compile on both fronts.

For the pay types, the fix is just to drop the `ServerDefinesPRG` qualifier. The comparisons in the balance check stay the same: each branch still tests `vecPriceInfo[_nPayTypeIdx].nPayType` against the int value of one member. Each branch still reads the matching balance from GlobalData and sets `bEnough` to false when the balance is below the sale price. Only the path to the enum changes, not which member each branch tests or what it does.

For the buttons, `SetButtonType` takes an int. The shared defines now document the layouts as 0 for OK and 1 for Yes/No. I could cast from the new shared button-type enum. Instead I pass the literals 0 and 1, because ItemGem and ItemGold are getting exactly the same treatment, and the three shop item scripts stay easier to compare when they read identically. If someone later wants named constants, all three can move together.

Two places need the button fix. One is the over-cap notice, the message built from `OverMoney_Err2` and `OverMoney_Err3`, which must stay OK-only. The other is the purchase confirmation titled "Shop", which must stay Yes/No. That Yes/No box is the one whose `YESBtnDelegate` gets `OnYESBtnClick`. Swapping the two values would leave a confirmation with no Yes button, so the buy could never go through. I'll double-check that 0 lands on the notice and 1 on the confirmation.

Other scripts probably still use `MsgBox.Button` or the `ServerDefinesPRG` qualifier, and they need the same sweep. Whatever `MsgBox.SetButtonType` does with 0 and 1 internally also deserves a look, to be sure the ints map to the layouts the defines describe. I won't touch the localisation keys, the delegate wiring, or the message formatting.

A test should do four things. Open the ticket purchase and confirm that a Yes/No box appears, and that Yes reaches `OnYESBtnClick`. Trigger the over-cap path and confirm a single OK button. For each of the four pay types, set a balance just below and just above the sale price, and check that `bEnough` flips as it did before. Above all, the project should compile with this file included.